In level 2, once the teeth are fully brushed, the player may still be holding the brush on the mouth as it flies off. That should not finish the brushing again. Right now the water cup's entrance can be triggered more than once. The cup should come in exactly once and settle at its first spot so the level carries on normally.

The existing test hides this. It uses a single four-second Hold of the brush on the mouth, then checks particle_done and waits 1.5 seconds. It never checks where the cup ends up while the brush is still pressed. The brushing logic probably reacts to continued contact, such as a stay or overlap callback or a per-frame progress check. So after the done state it keeps re-entering the completion path and restarts the cup's move toward trans_coc_nuoc[0]. The cure is a one-shot guard, so completion and the cup entrance fire only once. Shutting off the brush or mouth collider would also work, but it may fight with the brush's fly-off animation, so I'd rather stop the repeat in the completion logic itself. That still needs a look.

The test should press on the brush and move onto the mouth. It then steps frames, capped at 300, until particle_done is active, and keeps the mouse held. After 1.35 seconds it asserts that the cup sits exactly at trans_coc_nuoc[0]. Only then does it release, so the rest of the flow still runs: dragging the cup to the mouth and checking coc_nuoc_done.